When a step plan is set for a chapter, the save paths return nothing for that chapter until something serializes the plan again. This can drop chapter plans from saves. Setting a plan should make its current JSON available to save right away. A chapter that only has loaded JSON should still save that JSON.

Today `SetPlan` builds a `StepPlanStorageEntry` through `FromPlan` and passes null for the saved JSON. The comment there admits the result: save paths return nothing for this chapter until a later serialization happens. The save lookup returns `entry.SaveJson` when the entry exists and is not `AssetExportDirty`. So a freshly set plan gives a null json, and the lookup reports false. I want to serialize the plan in `SetPlan` with `StepPlanJsonSerializer.Serialize(plan)`. Doing it eagerly is simpler than adding lazy serialization in every save path, and it keeps the JSON matched to the plan set at that moment.

There is a second gap. An entry can hold `LoadJson` without `SaveJson`, probably one that came from raw JSON via `SetRawJson`. For that case the lookup should fall back to `LoadJson`, so untouched chapters still save what was loaded. If `AssetExportDirty` is set, the lookup behaves as before. Tests should check two things. First, after `SetPlan`, the lookup returns true with the serialized JSON. Second, an entry that only has load JSON returns that JSON. It is also worth checking whether `Serialize` can throw for partial plans.